In the frame-completion handling, the successful/data-lost/data-missing statuses and the catch-all default branch each carry their own copy of the logic that tops the buffer queue back up to FramesToEnqueue. The duplication should go, with behaviour unchanged, so the two paths cannot drift apart when one is edited.

Right now the switch on the frame status has one arm for eErrSuccess, eErrDataLost and eErrDataMissing that refills the queue. Its comment says the queue is refilled for frames of every status, to keep it at FramesToEnqueue. A separate default arm then repeats the same loop from QueueSize up to FramesToEnqueue calling EnqueueBuffer. Both arms do the same work, so this is a tidy-up and should not change behaviour.

I'll make default one more label on the existing arm, with its comment about drop errors placed just above it, so there is a single loop and a single break. I'm not pulling the refill into a helper, because one shared arm already removes the copy. The comment says timeout, cancelled and other edge cases are handled further down, and I'm leaving that handling alone. A test should check that for success, data-lost, data-missing and an unlisted status, the queue ends up at FramesToEnqueue.